Every SVE call across the pile settlement, deep calculator and tieback code passes its default soil code argument as the first entry of the soil code array, written sometimes as MOD_SoilCodes.SoilCodes(0) and sometimes as bare SoilCodes(0). We want all of these callers to read that default from one consistent source, so the stress results and report text stay the same.

In this file, the two vertical effective stress calls feed the SPT blow-count report steps, plain and initial. Both call SVE with SoilCodes(0) as the default soil code argument. The sibling files do the same thing but are inconsistent about it. Some qualify the reference as MOD_SoilCodes.SoilCodes(0) and some leave it bare. That means call sites are tied to the module's raw array, not to a named set of default columns. I am moving every call to SoilCodeDefaults.Columns(0).

I am only changing where the first default code is looked up. The surrounding arguments stay as they are: the water level, gamma_w_ft, the unit system, UseCustomLineMode, the False flag and P3. A shim that kept SoilCodes around would leave two spellings alive, so every caller switches at once, including the tieback and deep-calculator callers. I still need to check that Columns(0) holds the same value SoilCodes(0) did. I also need to search for any remaining SoilCodes(0) uses elsewhere. A test should pin sigma_v_ksf at a known pile point before and after the switch and show that it is unchanged.